The fixed-asset page handlers return the "not authorized" response with a bare 405 number as its status code. Readers have to recall what that number means. The code should state the intent by name so the status is clear at a glance. The returned status must stay the same.

The handler in this FixedAssets page model checks authorization. When the check fails, it returns an ObjectResult carrying an anonymous object with error "not authorized" and StatusCode set to the literal 405. The behavior is fine, but the magic number hides its meaning. A sibling FixedAssets page has the same pattern, and I want both to read the same way. The ASP.NET Core StatusCodes class has a named constant, Status405MethodNotAllowed, with the same value. I'll use it and add the Microsoft.AspNetCore.Http using directive so the name resolves. I'm keeping the same status rather than switching to Forbid() or a 403, because that would change what clients see, and this is a readability cleanup.

The emitted status and body stay exactly the same, so I don't expect any test expectations to change. A test of the unauthorized path can still pin down that the result is an ObjectResult with status 405 and the "not authorized" payload. While I'm in these pages, I'm also removing some nearby redundancies: an unneeded (Guid?) cast in the sibling page, a leftover await Task.CompletedTask in SettleModel, and the needless null-conditional on the caught exception in the Trial Balance report.